The three loops in EffectControl that walk the effect's child transforms (the play-state check, Play() and Stop()) name their locals tempArray and tempTransform. These names say nothing about what the values hold and make the particle-handling code harder to read. I'd like them renamed to something that describes their contents, done the same way in all three places. Behaviour must not change: the same children are visited, the same ParticleSystem and ParticleEmitter checks run, and the stop flag is handled exactly as it is now.

Right now each of the three routines calls this.GetComponentsInChildren<Transform>(), stores the result in tempArray, and loops over it with tempTransform. In the check near the top of the class, a playing ParticleSystem increments iPlayCount and breaks out of the loop. Any ParticleEmitter also increments the count, which means an effect that has one never stops on its own. Play() and Stop() start or stop every ParticleSystem they find, and then adjust m_bStop. The logic is fine. The problem is only the names: "temp" describes how long a variable lives, not what it holds, and the same vague pair is copied into three places.

I'll rename the array to transforms and the loop variable to trans, and use the same pair in all three loops so they read alike. I considered a bigger cleanup, such as caching GetComponent<ParticleSystem>() in a local instead of calling it twice, or moving the child walk into a shared helper. I'm leaving both out on purpose. They would change call patterns and widen what a reviewer has to check, and the goal here is a rename with nothing else mixed in. The Japanese comments and the English comments about active children and legacy emitters stay exactly as they are. They still describe what the code does.

The risks are small but worth checking. Every use of the old names has to be replaced, including the two GetComponent calls in each ParticleSystem branch. The new names must not clash with anything else in those method scopes. I also need to make sure trans doesn't shadow a field or a local declared elsewhere in those methods. Since these are locals, nothing outside the file depends on the names. The break inside the ParticleSystem branch, the else-if order with ParticleEmitter, and the fact that inactive children are skipped all remain untouched.

Testing is mostly about confirming that nothing changed. The file should compile without errors. An effect made only of ParticleSystems should still stop itself once none of them are playing. An effect with a ParticleEmitter should still never stop itself. Play() and Stop() should still start and stop every active child system and set or clear m_bStop as before.